On a phone set to Spanish, the weather screen reads the server's temperature "31.5" with the device's decimal comma, so the value comes out wrong or fails to parse. Any loading failure on that screen is also swallowed silently. It should show the right rounded temperature and tell the user when loading fails.

The weather view model converts listWeather.tempi with Convert.ToDouble after trimming it, and the conversion uses the current culture. With es-ES the dot is not the decimal separator, so "31.5" is misread or throws. The value is then rounded with Math.Round and shown. The server always sends a dot, so I will pass CultureInfo.InvariantCulture to the conversion rather than replacing characters or reading the device culture. Separately, the catch around the load is empty. A parse error or a network error leaves the screen blank and gives no feedback.

In that catch I will await dialogService.ShowMessage with "Mensaje" and "Inconveniente al cargar la informacion intentelo de nuevo.", the same text some of the other view models are getting. The finally block stays as it is. A test should set CurrentCulture to es-ES and check that Santiago shows 32, which is 31.5 rounded.